The command console catches every ArgumentException around each command and prints only its message. That keeps the session going when a named object is not live, but it also hides real argument errors raised inside the host code, which makes harness bugs hard to see. Loading a scene name that does not exist is not checked at all. I want clear messages for a missing live object and for an unknown scene name, while genuine errors still surface.

Right now `Live` throws an ArgumentException when `Host.Find` returns nothing, and the loop in the main method wraps `Run` in a try/catch for ArgumentException that prints the message. That catch is broader than the one case it is meant for. Any ArgumentException, or a subclass such as ArgumentNullException, thrown from inside `Host.Click`, `Host.Touch`, `Host.Set` or elsewhere is reduced to a one-line message, and the stack is lost. Using exceptions for the ordinary case of a mistyped object name is also the wrong tool. I will drop the catch and have `Live` print "no live object …" and return null. Then `click` and `touch` only call into `Host` when their objects are non-null. For `load`, I check the name against `Scenes.names`, which probably already lists the scene names. An unknown name prints "no scene …" instead of going to `Application.LoadLevel`, and `Host.Frame` only runs after a real load.

Edge cases. In `touch`, the second object is looked up first, so if both names are missing the messages come in that order. The `&&` short-circuits, so no name is reported twice. `Live` is called again for the first name only when both objects exist, which is harmless. Parse failures such as FormatException were never caught before, so they still propagate. `Show` still runs after every command that returns normally. Tests should pin down these cases: `click` and `touch` with a missing name print the message and do not call `Host`; `load` with an unknown scene prints and does not load; and an ArgumentException from `Host` is no longer swallowed.